In the character skill list, confirming the popups to buy a new skill with gold or crystal, or to open a skill slot, should go ahead with the purchase. These handlers still test for the old confirm state, which no longer matches what the popup reports, so the confirmations need to work again.

The three result handlers, OnNewSkillGoldMessageBoxResult, OnNewSkillCrystalMessageBoxResult and OnOpenSkillMessageBoxResult, only act when the state equals UIPopupState.OK. The popup's confirm value is now UIPopupState.SUBMIT, and handlers elsewhere (weapon equip, guild join, dungeon reset, tutorial skip and others) are switching to it in the same pass. So these checks probably either fail to compile or never match a real confirm. I could keep OK as an alias in the enum. That would leave two names for one meaning, though, and every other caller is being moved over, so I compare against SUBMIT directly.

Only the condition changes. The cost is still read again after confirmation, through the get_skill_crystal setting or the slot-based price lookup, and is still checked with CommonTools.CheckMoney before the request. Any other state still does nothing. A test should check two things: a SUBMIT result from each of the three popups leads to the money check and the request, and a cancel result leads to neither.